After logging in, the head picture in the lobby's top bar should be the player's own profile picture, and a new avatar picked on the profile page should still be showing there after the game is restarted with the saved account. Today the login tests only check the level, gold and lobby text, so nothing guards the avatar. A wrong or default face in the top bar is a visible regression players would notice.

The login tests drive a guest login and then check the top bar's level and gold text under Fantasy/Layer/topInfo/n_TopInfo. They never look at the Image under Button_user/mask. I want that image's sprite to be exactly the entry of Fantasy.instance.headImgList chosen by the account's ProfilePic. The top bar is probably not refreshed from the logged-in profile picture at the moment, or a picture chosen later is lost across a restart. The code that fills the top bar and loads the saved profile still needs a look, and it will change alongside these tests. I will put the top bar path and a small helper that reads the head sprite in the test class, so both tests share one lookup. I will compare with Assert.Same against the list entry rather than comparing sprite names, because the exact sprite object is what proves the right index was used.

For the first-login test I compare against the account's ProfilePic. For the restart test the first run also opens the user button, taps the camera on the profile page and picks head9, with a short wait after opening the user button and after picking head9. After the second start reads the copied prefs files, the top bar must show headImgList[9]. That fixed index makes sure the picture really came back from stored state and is not simply the default that any new account would show.